The SNMP client settings that can be edited across several selected hosts at once expose `Enabled`, `CommunityGet` and `CommunitySet` as write-only properties, yet the community validation reads them, so this class probably does not build and the editor cannot show the current state. Each property should report the value all selected hosts share, and show an indeterminate (null) state when the hosts disagree or nothing is selected. Validation should accept a selection where every host has its own non-empty community even if the values differ, and reject it when any host lacks one.

These three properties have setters only. The setter for `Enabled` handles a null value, and the community setters handle a null string, which fits a multi-host editor where null means "leave as is". Nothing reads the values back, though. `IsCommunityGetValid` and `IsCommunitySetValid` both read `Enabled`, `CommunityGet` and `CommunitySet` as if getters existed, so a binding has nothing to read and the validators cannot work as written.

For each property I will add a getter that returns null when `models` is empty. Otherwise it takes the value from the first model's `SnmpClientModel` and returns it only if every model matches, and null if any differs. That matches the tri-state the setters already expect. A consequence for validation: if I left the validators reading the aggregate community, a selection whose hosts all have different but non-empty communities would get null back and be flagged as missing. So the validators should check each model directly with `models.All(...)` and test each host's own `CommunityGet` or `CommunitySet` with `String.IsNullOrEmpty`. They can keep reading the aggregate `Enabled`: null (mixed or empty) or true still means a community is required, and false for all hosts still passes. I will add `System.Linq` for `All`.

Edge cases: with no models, `Enabled` is null, so a community is "required", but `All` over an empty set is true, so validation passes. With mixed `Enabled`, every host is checked, including the ones that are disabled. Tests should cover these cases: identical values come back as that value; one differing host gives null; an empty selection gives null; different non-empty communities validate; one empty community fails when any host is enabled or the state is mixed; and all-disabled hosts pass whatever their communities are.